In SetDefaultHSDXBL the incoming hsdxRecord parameter is copied into a redundant local, hsdxRecord2, which is then used only to read HSDXID when building the FTMX allocation rows. The alias adds noise and makes readers wonder whether the two variables could differ. The method should use the parameter directly, with behaviour unchanged.

Right now SetDefaultHSDXBL assigns hsdxRecord to a local named hsdxRecord2 and never touches that local again except once inside the loop over DTMXTable. There it supplies HSDXID to the value array passed to FTMXTable.NewRecord. Each new allocation row also gets BillID, the detail ID, CBKMID, JLDW, BZSL and JE from the detail record, plus a BL of 100. Nothing reassigns either variable, so the alias is a plain copy of a reference and serves no purpose. It just makes a reader check whether hsdxRecord2 ever diverges from the parameter.

The fix is to drop the local and read HSDXID from hsdxRecord directly. I don't see a reason to keep the local under a better name, since a single use of the parameter reads clearly. Loop bounds, the field list and the value order stay the same, and nothing outside this method depends on the local. A test creating FTMX rows for several DTMX records should confirm each row carries the same HSDXID as before and a BL of 100.